The form's test helper can only vary the database password when it opens the form. Every other saved setting (API key, reading on or off, ticked leagues, on-air time, expiry and add-new times) is whatever an earlier run left behind. It also cannot reopen the form on the settings a previous form saved, run a read pass, or look at what a pass wrote. I want the helper to open on known settings that each test can adjust, to restart the form on saved settings, and to support read passes and score checks.

Right now `Open(String password)` empties the league, team, score, agentstatus and source tables. It clears `Globals.leagues`, sets the MySQL server, database, port, user and the given password, and writes the preferences. Then it builds and shows `FormMain` and pumps messages until `panelLoading` is hidden. Nothing else in `Globals` is set. Reading may be enabled, leagues may be ticked and the expiry time may be anything, all depending on earlier runs. That is no base for tests that check what a read pass writes or what the form shows at start.

I'll change the parameter to an `Action` that runs after a fixed set of defaults and before `WritePreferences`. The defaults are a test API key, `enabled` false so no pass starts on its own, an empty `enabledLeagues`, on-air time off, `expiryTime` at today plus four hours and `addNewGamesTime` at today. The password test then becomes `Open(() => Globals.MySQLPassword = "wrong")`. A feed test can tick leagues or turn on on-air time the same way. An action is more flexible than a growing list of optional parameters, and it keeps every setting in one place.

The part that creates the form becomes its own `Start`. It lets a test close a form, blank some globals, and start again on what was saved, without rewriting the preferences. It is the only way to check that setup fields and ticked leagues survive a restart. `Globals.leagues.Clear()` moves into `Start`, because the form loads the leagues again on each start and a restart must not add them twice.

Tests also need to run a pass and read its results. `ReadPass` calls `buttonReadNow_Click` and pumps until `bgWorkerFeed` is no longer busy. `Score` returns one column of a game's score row by `datafeedChar`. It returns null when there is no row, so a test can show that a game outside the window was not written. `Get` should also search public fields, since some of the fields the tests reach are probably declared public. `Set` can go. The new tests drive the form through its controls and handlers as a user would, not by writing private fields.

In `Dialogs`, the timer goes through `Application.OpenForms` through a home-made `Cast` extension and a list. I'll take the snapshot with `ICollection.CopyTo` into an array and drop the extension. It keeps the snapshot, because closing a modal box changes `OpenForms`, and it drops a helper whose name is easy to confuse with LINQ's `Cast<T>`.

Tests should pin down several things. A wrong saved password leaves `m_dbOK` false, and a good test connection saves the password. Setup fields and ticked leagues come back in a new `Start`. A pass with on-air time on writes `onairstart` at the chosen time and `expires` at the following day plus the four-hour expiry. Games too far ahead get no row. Manual score rows are not overwritten. Live statuses for hockey, basketball, football and soccer are written as expected.